The file dialog's custom scrollbar leaks GDI resources. Each time the scrollbar is redrawn, horizontally or vertically, it builds a fresh bitmap and a fresh brush for the slider and never releases either. Over a long session of scrolling and resizing, handle usage keeps growing, which can exhaust GDI handles and cause failures or sluggishness. Redrawing should leave no undisposed GDI objects behind, and the scrollbar should look exactly as it does today.

Both drawing branches in the scrollbar do the same thing now. They compute the slider size and position from sz and Value, then assign a new Bitmap to _bmp without touching the old one. That old bitmap becomes garbage still holding a GDI handle until the finalizer gets to it. Inside the Graphics block the slider is filled with a new SolidBrush(cParent.ColorForeground), and that brush is never disposed. The background and border already use the parent's cached brBackground and pForeground, so the slider brush is the odd one out. The fix is to dispose _bmp before replacing it, guarded by a null check because the first draw has nothing to free. For the slider I reuse cParent.brForeground instead of wrapping a new brush in a using block. It is the same colour, it matches how the rest of the method already works, and it allocates nothing.

Reusing the parent's brush is only sound if the parent keeps brForeground in step with ColorForeground. Its setter rebuilds the brush and pen, so that file also needs to dispose the previous brush and pen before replacing them. I need to check that nothing else still holds the old _bmp after I dispose it, for example a caller that copied the reference to draw later. A test should redraw the scrollbar many times in both orientations and confirm the GDI handle count stays flat. It should also confirm the slider is still painted in the foreground colour, including after ColorForeground changes.